The DataPower monitor agent still builds its API payloads on the old VALRITO Collection+JSON models, while the other monitor agents and the service contracts they implement move to the shared CYNOVIK v2 API model library. The DataPower agent should use the same v2 types, so that its contracts and responses line up with the rest and no longer depend on the VALRITO models.

Right now this file imports VALRITO.Models.Generic.Api.Collection_Json and aliases Error and Template to that namespace, because those names clash with types from other imports. I am moving it to CYNOVIK.Libraries.Model.Api.v2, as the LogicApps, Mule and AzureAppServices agents and the contract interfaces are moving too. Mixing the two model sets would likely break where the contracts and the service base exchange collection types. A namespace swap is enough here because the agent's code should keep using the same type names (Error, Template and the collection types). I keep the Error and Template aliases but point them at the v2 namespace, rather than fully qualifying every use.

Importing the v2 namespace probably makes ServiceApiBase ambiguous, so I pin it with an alias to CYNOVIK.Libraries.ServiceApi.ServiceApiBase, as the sibling agents do. The rest of the file still needs a look for any member whose shape differs between the old and v2 models. At minimum, a test should confirm that the project compiles and that the agent's responses serialize to the same Collection+JSON structure as before.